When the player's helicopter runs out of health, its gun and missile timers keep running. Their delayed relays can still fire after the helicopter has exploded, while the player is dead and waiting to revive. The gun and missiles should go quiet as soon as health is spent, and start working again only when the revive turns them back on.

Right now Relay_True_335 handles health being spent. It sets BLOCK_DAMAGE, and once that SetBool's Out is true it goes to Relay_In_292 to explode the helicopter. Nothing in that path touches the uScriptAct_Delay nodes 36, 48 and 59. Those are probably the gun's and missiles' repeat or cooldown delays, and I still need to confirm which is which. A delay already counting down will still run out and fire its output into the weapon logic after the explosion. I'll stop all three delays on that same branch, before Relay_In_292. Each Stop relay passes the node's own Duration and SingleFrame fields, the way the existing In relays do.

Stopping the delays is better than adding a dead-check flag at each delay's output. Those outputs feed several paths, and a stopped delay just fires nothing. What I must check is that the revive really starts them again: EnableGUN and AGCheck through Relay_SendSignal_367. Otherwise the player comes back unable to shoot. A test should kill the player while the gun is firing, then confirm no shot or missile fires before the revive and that both fire again afterwards. I'll also update the summary comment.